When a Vrect max illegal packet test capture has no execution-start assertion, the validation throws. The failure ends up in the catch block, and no sub-results are reported. The test should come back as inconclusive with a clear message telling the user to check the setup and re-run, not fail in a confusing way.

Right now the code looks up `assert_ExeStart` in `FWassersionMsgs` by searching for an assertion with `TEST_EXEC_STARTED`. It never checks the result for null. The stop assertion already falls back to `allmgs.Last()`, but the start has no fallback. When the start is missing, the next lines dereference it, the exception goes to the catch, and the result has no sub-results. The comment already admits this gap. I could give the start a fallback too, such as the first captured message, but I don't know where the test window should actually begin. Guessing could put the configuration-feedback window and the later checks on the wrong messages. Reporting INCONCLUSIVE is the honest outcome.

So I'll return right after the Find when `assert_ExeStart` is null. I'll call `qITest.UpdateTestResult(TestResult.INCONCLUSIVE)`, set the description "Could not capture complete messages, verify setup and re-run", and return `_testresult`. I'll also update the comment so it no longer says the code throws. A test should feed in a capture that has no exec-start assertion and check that the result is INCONCLUSIVE with that description and that no exception is raised. It should also confirm that a capture with no stop assertion still runs to the last message.